The test helpers have no means of driving UI code that shows a modal message box. For example, an empty text submitted in the font dialog blocks the test thread, so we can't check the refusal. Tests need a way to dismiss such boxes and assert their captions.

Right now the test helper class offers `run`, which invokes an action on the form's UI thread, plus `call` and `waitfor`. If the action shows a MessageBox, the modal loop blocks inside the invoke and nothing closes it, so the test hangs. I want a helper, `answer`, that runs the action on the UI thread while a WinForms Timer with a 50 ms interval ticks in that same thread's message loop. The modal box keeps pumping messages, so the timer still fires. On each tick it scans `Application.OpenForms` for a form whose type name contains "MessageBox", records its `Text` as the caption, and closes it. It handles at most one per tick. The timer is disposed in a finally block, and the helper returns the collected captions.

The name match is a heuristic. I should still check that such dialogs really show up in `OpenForms` on this framework. The font tests' `ok` now has to stop wrapping itself in `run`, so callers wrap it in `run` or `answer`. A new test should pin down that an empty text yields exactly one "Error" caption and that `listtp.Count` stays at 1.